In the load-progress method of ResourcesAssetLoader, the running value is held in a local with the meaningless name `num`, so the weighted-progress sum is harder to read than it needs to be. The local should get a name that says what it holds, with no change in behaviour.

The method returns 1 once IsLoadComplete is true. Until then it builds a fraction from the number of completed assemblies times instantiateWeight, plus the started count and the async level-load progress times loadWeight, and clamps the result with Mathf.Clamp01. The holder for that sum is a float called `num`. It is first set to 0 and then overwritten before use. The name hides that it is the overall load progress. I'm renaming it to `progress`, matching the neighbouring names count, startedCount and levelLoadProgress. The same cleanup is going through other classes such as Senses, CollectableFileModel and LeaderboardsMenuPanel.

I could also drop the redundant initial 0 assignment or return the expression directly. I'm keeping the structure as it is so this stays a pure rename with nothing else to review. The name is local, so no callers change. A test would only need to confirm that the returned value is unchanged: 1 when loading is complete, and the clamped weighted sum otherwise.